Converting a Kendo filter into our top-level filter type drops information. The top-level "and"/"or" logic is never carried over, and any conditions nested deeper than grandchildren are silently lost. As a result, grid filters built with nested groups return wrong results. The conversion should keep every condition at any depth and preserve the logic wherever the flat list can still express it.

Today the implicit operator from Kendo.DynamicLinq.Filter copies only Field, Operator and Value into the new TopLevelFilterType, so Logic is lost. It then walks the children, adding each one as a FilterModel, and for a child that has Filters it adds those grandchildren too. Nothing below that level is visited. The fix has two parts. First, copy Logic along with the other fields. Second, instead of writing a deeper hand-rolled loop, convert each nested child through this same implicit operator. That recursion already flattens its own descendants, so I can AddRange its Filters list, and arbitrary depth falls out for free. The child group node itself is still added as a FilterModel, as before.

The flat list has room for only one logic. When the top filter has exactly one child, and that child is a group, the group's logic is really the meaningful one, so I promote it. I fall back to the parent's logic if the child's is null. With several children, nested logics cannot be represented and are dropped. The comment should say so. Tests should cover three or more levels of nesting (every leaf present), a top-level "or" kept, a single wrapping group passing its logic up, and null children being skipped without error.